The XML mapper that turns a data item into an HCAI document is harder to follow and more fragile than it should be. It builds a new `DocumentKeys` object in `transform` and again for every key while walking values, just to read the document-type key name. Finding a line item's own element is done with hand-counted character offsets into the path string. When a key's relative path has only one step, that offset goes negative and the mapping throws. The output XML should stay the same, with cleaner code, and that single-step case should no longer crash.

Today `transform` creates a `DocumentKeys` to get `HCAI_Document_Type` for the root element name. The key loop in the value-adding code creates another one on every iteration just to compare and skip that key. The name never changes, so I read it once into a static readonly field and use it in both places. This is cheaper, and it makes clear that both places mean the same key.

The line-item code takes the relative path of the item's first key and cuts it with `getLineItemEnd`. That function tracks a running character position across the split steps and returns the offset just past the last `Item`, `Injury` or `Provider` step before the final one. If there is none, it falls back to the offset of the key's parent. The bookkeeping is easy to get wrong. In the fallback it computes `path.Length - lastStep.Length - 1`, which is -1 when the path has no slash, so `Substring(0, -1)` throws. I would rather work in step indices and return the path itself. Start `end` at `steps.Length - 2` (the parent), move it to `i` on each matching step, and rejoin the first `end + 1` steps with `String.Join`.

For a one-step path, the join gets a count of zero and yields an empty string instead of throwing. `LastIndexOf('/')` is then -1, so the parent is `element`. What the following element-creation code does with an empty path still needs a look. For normal paths the result should be exactly what the old substring produced. Only steps before the last are considered, so a key named `Item` at the leaf still doesn't count.

Tests should cover:
- a path with a nested line-item step,
- one with several such steps (the last one wins),
- one with none (the parent is returned),
- the single-step case.

They should also check that the document-type key is still used as the root name and left out of the values.